In battle, a hit against a monster weak to the attack's element deals damage scaled by ENTRY_TIME, which is a timing value and not a damage factor. Weak-element hits should deal one and a half times normal damage. That mirrors the existing half-damage case for resisted elements and makes the element system behave predictably. The local variable that holds the save data's mLife value is also misleadingly named aLv, and should be named for what it holds.

In the BattleManager damage step, mAttackCacheDamage is multiplied by ENTRY_TIME when ElementalId.IsWeak(elementalId, target element) holds, then rounded by adding 0.5f and casting to int. The reverse case, where the target's element is strong against the attack, already uses a literal 0.5f. The name ENTRY_TIME suggests a duration for an entry animation or phase. Whatever its value, using it here ties weakness damage to an unrelated timing setting, and probably just picked the wrong constant. I'll replace it with 1.5f, which sits beside the 0.5f branch and keeps the same rounding expression. I'll also leave ENTRY_TIME untouched wherever it is actually used for timing. Something like a WEAK_RATE constant would be tidier, but a literal matches the sibling branch and keeps the fix small.

While I'm in this file, the monster setup block reads mLife from the save data into a local called aLv and passes it to InitDataByData. That name suggests a level. Renaming it to aLife changes no behaviour, and it's worth confirming that InitDataByData really expects life in that position. A test should pin down that a weak-element hit gives (int)(damage * 1.5f + 0.5f), that a resisted hit still halves, and that neutral hits are unchanged. It should also check that changing ENTRY_TIME no longer affects damage.